The shared enums in DotNetCoreSupport.Common carry duplicate alias members for the same values. DotNetVersion has NET_1, NET_1_1, NET_4, DotNet_8, Undefined and None, which sit beside Framework10, Framework11, Framework40, NET80 and UnknownFramework. Other enums repeat the pattern, for example DotNetCoreSupportSpecialType.BooleanType and GenericPanel. With two names for one value, code is harder to read and search, and switch statements can hide duplicate cases. The aliases should go, and every caller, including the ResX header patching, should use the one canonical name for each value.

The ResX patching method reads the source framework through DotNetVersionInfo.GetFrameworkType. It returns early when the framework is NET_4. Otherwise it picks ResX10Header or ResX11Header for NET_1 and NET_1_1 and falls back to a default header. It then rewrites the assembly alias lines. If the framework is not NET_1, it substitutes the 1.1 version string for NET_1_1 and the 2.0 version string otherwise. In the xml:space handling, both NET_1 and NET_1_1 strip the preserve attribute. Those names are only aliases: NET_1 is Framework10, NET_1_1 is Framework11 and NET_4 is Framework40. Once the aliases leave the enum, this file no longer compiles unless it switches to the canonical members.

The fix is a rename that keeps the values the same. I map each alias to the member it was assigned from. I could keep the aliases and mark them obsolete, but that still leaves two spellings and gives a warning at every site. Removing them forces every caller to use one name. The same applies across the enum file. BooleanType becomes RightToLeft, GenericPanel becomes Panel, DotNet_8 becomes NET80, and both Undefined and None become UnknownFramework. For ElementRootType, only the lowercase none goes away, and None = Unknown stays. Other call sites need the same treatment and still need a careful look. Some of them, in the resource reader for example, also use member names from other enums that differ from the old spelling, and I have to confirm those map to the intended values.

Because the underlying integers do not change, behaviour should be identical. A test should run the ResX patch for Framework10, Framework11, Framework40 and a default framework. It should check three things: the 4.0 path returns without rewriting, the 1.0 and 1.1 paths get their headers with xml:space stripped, and the alias lines get the correct version string.